The main window of the emulator doesn't work as a console yet. When the machine starts, nothing links the terminal area to the emulated console port. Keys typed in the window never reach the running program, and the menu commands that should help are empty. These are the console dump start, stop and flush, typing the clipboard, and typing the current date in the OS-9, FLEX or UniFLEX form. Starting the machine should show its output on the terminal. Keystrokes and mapped keys such as arrows should reach the program, and those menu commands should do what their names say.

Right now the form's handlers for the console dump, for typing the clipboard, and for typing the three date forms all have empty bodies. When the form is shown it only calls Program.StartMachine, so no console object is ever made around terminalControl and no key events are hooked up. Meanwhile the supporting pieces now exist elsewhere. TS950 draws to the terminal control and keeps a dump buffer, and Keyboard loads a key map and buffers the bytes the port reads. The form just has to connect them.

In frmSwtpcemuForm_Shown I'll create the console on terminalControl and subscribe to KeyDown and KeyPress before starting the machine. After that I give it Program._cpu and call run, which pumps keys until the CPU stops. The tests set the static _theConsole themselves, call StartMachine, and then set Cpu, so the console has to exist before the machine starts, and the CPU is assigned after it. Keys are split between two events. KeyDown handles only keys that are in the keyboard map. It casts the WinForms key code to ConsoleKey, adds a ConsoleKeyInfo carrying shift, alt and control to keyDown, and sets SuppressKeyPress so no KeyPress follows for it. Any other key arrives as a KeyPress character in keyStrokes. Routing everything through KeyDown would mean rebuilding the character translation that WinForms already does for us.

The typing handlers all go through one helper that adds text to keyStrokes, as if it were typed. The date formats quote their separators, since a plain '/' follows the culture's date separator. OS-9 gets yy/MM/dd HH:mm:ss, FLEX gets MM,dd,yy and UniFLEX gets MM-dd-yy HH:mm. The clipboard text has CRLF and lone LF changed to CR, because the Return key sends CR alone and a doubled CR or LF would give blank or broken lines. Dump start, stop and flush pass through to the terminal, with the dump file in Program.dataDir. Every handler checks that _theConsole isn't null, because a menu item can fire before Shown or from a test. The key handlers don't need that check since they are only attached once the console exists.

Tests should cover a few things. Characters written to the console port at 0x8005 should appear on the screen. ESC * should clear the screen and home the cursor. A typed character plus a mapped UpArrow should reach the program in order, as "aup". Modifier variants should pick the shifted, control and alt text. The date and clipboard helpers should produce exactly the text expected in the buffer.